In the bone-scaling code, the local variable that holds the bone's long axis is named `thicknessAxis`, yet it is stored as `LengthAxis` and the comment calls it the axis the bone extends along. The misleading name should be corrected so later edits to the scaling logic don't confuse length with thickness.

When a bone is registered, the code takes the first child's local position and picks its dominant axis. That is the direction the bone extends in, as the comment above it says. It keeps the result in `thicknessAxis` and then writes it into `BoneScale.LengthAxis`. The value is -1 when thickness scaling is off or the bone has no children. So the variable is named after the flag that gates it, not after what it holds. The fix is only the name: `lengthAxis` matches the field and the comment. The condition, `DominantAxis`, and the -1 fallback stay as they are.

Other files are getting similar clarity renames, such as `currentInverse` for the finger curl and `center` for the bat circle. Those are separate. Behaviour does not change, so no new test is needed. Any existing check that a bone with a child at (0.1, 0.5, 0) gets length axis y, and a childless bone gets -1, should still pass.